The leave-chair handler no longer compiles: its calls that fetch the video player and video recorder for each console pass the OS by a parameter name that the program lookup probably no longer has. The build should succeed, and leaving the chair should still notify those programs.

When the player leaves the chair, and unless RAZ.restarting is set, this handler calls OnLeaveChair on PrgVideoPlayer for three OS targets and on PrgVideoRecorder for one. Each lookup goes through GetAByOS and names its argument primaryOS. The other callers I am touching pass the OS target positionally. So the named form is probably the one that breaks, because the lookup's first parameter seems to carry a different name now. The OSTarget members used here also need to exist in the enum, and that enum is being extended alongside this.

I could rename the lookup's parameter back to primaryOS. But that would tie every caller to the name again. Passing the target by position matches the other call sites and holds up if the parameter is renamed later. The targets, the order of the calls and the early return on restart stay the same. A check should confirm that the project builds and that leaving the chair still reaches OnLeaveChair on all four program instances.